Setting the TSheets web connector "integrated" user fact through the user-facts tracking helper has no effect today: the helper reports failure and the stored OII_USER_FACTSDATA string is left unchanged. Product analytics needs that flag recorded in its slot of the user facts string alongside the other user facts, so it can tell which users have the integration. Once it is recorded, the tests should confirm where it lands, and the "unknown field changes nothing" check needs another field that is still genuinely unhandled.

The user-facts switch in the helper maps each OIIUserFactsFields value to a position in the facts string via SetValuesInFactsString. It has cases for slot 20 and for OII_FACTS_USERSKIP_COUNT at 22, but nothing for OII_FACTS_TSHEETS_WEBCONNECTOR_INTEGRATED, so UpdateUserFactsForTracking returns false for it. I am adding the missing case at slot 21, using the same one-flag width as its neighbours so the 40-character layout is unchanged.

That breaks one test and leaves another needing an update. The combined-write test should now also set the TSheets flag to "1" and expect "012" plus 11 zeros plus "230010010" plus 17 zeros. This is still 40 characters, with the new '1' just before the skip-count area. That pins both the slot and the fact that the earlier values are not moved. The unknown-field test used exactly this field as its "unknown" example, so it needs a different one. I would rather not invent a fake enum value. Instead I switch to the company-facts path with UpdateFactsForTracking(OIIFactsFields.OII_FACTS_OII_NTTF) and WriteFactsToDB, which should probably still return false. I need to confirm in the company-facts switch that OII_NTTF really has no case, or the test will assert the wrong thing.

With the test now on the company path, the UserPreferences seed and the 40-zero OII_USER_FACTSDATA assertion no longer prove anything. I drop them and keep the 45-zero OII_CF_FACTSDATA check and the empty GetFactsForTrackingString check. Those still show that an unhandled field plus an unknown PREROA source leave everything untouched.